Several names in the input handling code say something different from what they hold, which makes it easy to misread and misuse. The held-action helper's public `repeatRate` actually stores seconds between repeats. Its `atRepeat` counter is really the number of Repeat states already queued for the current press. In the gesture threshold check, the value compared against speed is called an expected magnitude and its factor is just `m`. I'd like these to read for what they are so the repeat and threshold logic can be followed at a glance. Behaviour, timings and thresholds must stay exactly as they are.

The held-action wrapper takes a repeat rate in its constructor and stores `1f / repeatRate` into a property that is also called `repeatRate`. A comment has to warn that it is stored as seconds between repeats, not as a rate. The per-frame update then computes `lifeTime / repeatRate`, which reads as if a time is divided by a rate when it is really divided by a period. The floor of that, clamped at 0, is compared with `atRepeat`, and the loop queues Repeat states from `atRepeat` up to the new count. The doc comment already says `atRepeat` is the number of Repeats queued for the current press, and `OnPerformed` resets it to zero. In the threshold function, `m` is 1.739 and `expectedMagnitude` is `magnitude * m + 0.1`, but that value is compared against `speed`, so it is a required speed.

I'll rename the property to `repeatPeriod`, the counter to `queuedRepeats`, and the locals to `speedPerMagnitude` and `requiredSpeed`. I'll trim the constructor comment now that the name says what it holds. The constructor parameter keeps the name `repeatRate`, because callers really do pass a rate. I could instead store the rate and multiply `lifeTime` by it. That would shift the float arithmetic slightly and could change which frame a repeat lands on near a boundary, so a pure rename is the safer choice. The same kind of clean-up is going into neighbouring files: `scale`, `goalNormalizedPosition`, `corner`, `absDist`, and `selectNextDown` becoming `selectNextRepeating`.

`repeatRate` has a public getter, so any code elsewhere in the project that reads `repeatRate` or `atRepeat` will stop compiling. I still need to search for those uses and update them. Named arguments to the constructor are unaffected, since the parameter name doesn't change. Nothing about the delay, the clamp at 0, or the fallback branch when no states are pending should move.

A test should pin down that behaviour is identical. With a 0.1 s period, 0.28 s past the delay should queue two Repeats, and a new press should restart the count. The threshold check should still reject magnitudes under 0.02 and accept a speed exactly equal to `magnitude * 1.739 + 0.1`.